The BGLoader code that scatters background pins and reads their positions back is hard to read because its locals have meaningless names. A `temp2` holds each freshly instantiated pin, and a bare `i` holds a child count, while `j` is the actual loop index. There is also a redundant `(GameObject)` cast on the result of `Instantiate`. I would like these locals renamed after what they hold and the needless cast dropped. Behaviour must not change: the same 200 pins per side, the same names, parents and positions, and the same clamping when positions are read back.

BGLoader has two loops of 200 iterations each. Each loop instantiates `temp`, names the copy with its index, parents it under p1 or p2, and puts it at a random position. On the p1 side x is between -2.45 and -0.3, on the p2 side x is between 0.3 and 2.5. Both sides use y between 2 and -1.5 and z 0.053. The local for each copy is called `temp2`, which says nothing next to `temp`. It is also cast explicitly to `GameObject`, even though `Instantiate(temp)` probably already returns that type when `temp` is a GameObject. I should check how `temp` is declared before dropping the cast. If it were a plain `Object`, removing the cast would stop the code compiling. `positions_fetching` and `positions_fetching2` store `g.transform.childCount` in `i` and loop `j` up to it. That naming reads backwards, because `i` is normally the index.

I'll rename the pin local to `candidatePin` and the count to `childCount`, and remove the cast. I'm not restructuring anything else. Merging the two spawn loops or the two fetch methods is tempting because they are nearly identical. But the spawn loops differ in x range and parent, and the fetch methods write to different arrays, so folding them together belongs in a separate, riskier change. Other classes are getting the same kind of rename-only cleanup, and I want to keep this one in that spirit.

Edge cases are only about keeping the bounds exactly as they are. `Random.Range(2f,-1.5f)` stays with its reversed arguments, the loop limits stay at 200, and `j<childCount` keeps the same strict comparison. Caching the count before the loop also stays. A test should check that p1 and p2 each end up with 200 children named "0" through "199", with positions inside the stated ranges. It should also check that the fetch methods still fill `position_p1` and `position_p2` with the -1.7 x clamp applied.